The record-read request in this code-base class keeps its register count in a field whose name says "byte length", and a comment has to explain that it is really a register count (0x1A). The name misleads anyone who builds or checks the request frame. The field should be named for what it holds, so the code describes itself without that caveat.

Today the class exposes a readonly int RecordByteLength set to 0x1A. It is written into AskCode[4] and AskCode[5] as a two-byte high-front value, which is the register-count field of the request. The comment there admits the value equals RegCount even though the name suggests bytes. The mismatch is only in naming. The value and the frame layout are correct, so I am renaming rather than changing the number. I am not converting to a real byte count either, because that would alter the request sent to the device. RecordRegCount says what the value means, and I can cut the comment down to a plain note that it equals RegCount (0x1A).

The field is public. References elsewhere in the project still need a search and an update, or the build breaks. The same pass tidies misleading local names in sibling code-base classes, such as bytesDirection holding a count or a mode. The behaviour of those classes does not change either. A test should pin the request bytes: AskCode[4..5] must still encode 0x1A high-front for any RecordIndex, and ReplyLength must stay 3 + DataLength + 2.